In the per-output source rows, the source label text (for example "Source display name:" in the related dialog) can be cut off or overlapped by the name text box. The text box and the "Details" button sit at fixed horizontal positions whatever the label's length. The zone labels can clip the same way. Each label should show its full text, with the text box and button placed beside it.

Right now each source row puts lblSource at (19, 6) without AutoSize. The label therefore keeps its default width, so longer text is cut off. tSourceName is then placed at a fixed x of 120 and btnDetails at a fixed x of 180. The layout only works when the label text happens to fit in about 100 pixels. The zone label lblZone in the FlowLayoutPanel has the same clipping issue. The root cause is hard-coded coordinates that ignore the real text width.

I'll turn on AutoSize for lblZone and lblSource. Then I'll place the text box relative to the label's Right edge plus 1, and the button relative to the text box's Right plus 5. This keeps the same chain as before and needs no measuring. One thing to check is that Right already reflects the autosized width when I read it. That probably holds because AutoSize resizes on Text and font changes even before the label is parented, but I'll verify it. The sibling dialog builds the same rows and needs the same treatment. A test should pin down that the text box's Left is at least the label's Right for long and short label text, and that the button follows the text box.